The "Yes" button on the new-game settings page does nothing useful: the entered seed and the chosen bubble count are never applied. Confirming should start a new game with those settings. An invalid seed should leave the page open and the configuration unchanged. This should work whether the page was opened from the game page or from the ranking page.

The page's constructor adds abm_no, and probably a yes button too, to the ApplicationBar. There is a handler that fills edtSeed with a random number below 10000, but no handler yet carries the form back into GameConfigure. I'm adding ApplicationBarIconButton_Click_Yes. It parses edtSeed.Text and accepts only 0 ≤ seed < GameConfigure.MaxRandSeed. For text that doesn't parse, or is out of range, it returns silently, so nothing in the configuration changes. On a valid seed it sets StoredRandSeed and sets BubbleCount to lbBubbleCount.SelectedIndex + 2, because the list starts at 2. Then it sets StartNewGame.

I navigate to /GamePage.xaml instead of calling GoBack, because GoBack from the ranking page would land in the wrong place. I'm relying on GamePage clearing the back stack when it loads, and I still need to check that it does. I also need to confirm the button is actually wired to this handler. Tests should cover these cases: a negative seed, MaxRandSeed itself, and non-numeric text all leave the config untouched; selecting index 0 gives a bubble count of 2.